Dragging on screen does not behave properly. A drag on the home scape or in the aquarium should pan the camera steadily with the finger. Letting go after a drag must not count as a tap that opens something. At a fishing spot, a horizontal drag should turn the view by a predictable amount, and it should stop turning once the line is cast. We also need a test that drives real drags through the harness so this stays fixed.

In `TouchLogic`, `lastWorldPos` is the world point from the previous frame, projected through the camera where it was then. When a drag moves the camera, the next frame's delta also contains the camera's own motion, so the pan feeds back on itself. I will store `lastScreenPos` instead and project both points through the current camera, so the delta reflects only the finger. The scroll flag is also cleared on the frame the button comes up. The OnGUI tap checks on that frame probably see no scroll and treat the end of a drag as a click, so I will keep `isScrolling` through the release frame. There is a further problem: `SendMessage("OnTouchMovedAnywhere")` reaches every script on the object, so if the object has several `TouchLogic` components, the turn handler probably runs once per copy. Only the first component should send it.

To test this, the harness needs a drag command that presses, lerps the mouse over about 30 frames per second of duration, then releases. The fishing scene's camera should start at a yaw of 180 so the expected angle is exact. The test should check that the home pan moves in the drag's direction within a bounded range, that the screen stays HOME_SCAPE with no popup, and that the aquarium pan goes left but stays above its -487.2 limit. At the spot, it should check the exact yaw after a 400-pixel drag, and that `camRotationBeforeCasting` does not change after casting.